The DVIR report screens mislabel updates. A driver's certification, a mechanic's resolution and a newly submitted report each show the wrong signature or repair text. Each update type should mean one thing everywhere, so its label and send/save behaviour match what the user did.

Right now this switch gives PreTripInspection the driver-sign strings, MechanicInspection the repair strings and PostInspection the conclude strings. The screens that start an update don't use DvirReportUpdateType, though. They put a separate UpdateType value (Report, Certification or Resolution) into the bundle as an int, and that int is later read back as a DvirReportUpdateType. The numbering of the two enums probably doesn't line up, so labels and branching get scrambled.

I'll drop the second enum rather than add a translation between them, because two enums for one concept is what let this drift. The convention becomes: a new report is PreTripInspection, a non-mechanic driver's certification is PostInspection, and a mechanic's resolution is MechanicInspection. This switch then maps PostInspection to the sign text, PreTripInspection to the repair text and MechanicInspection to the conclude text.

DVIRConfirmation also has to change. Its "send and save the whole report" branch must test for PreTripInspection, the new-report case. Its resource aliases should point at Cyritro.Resource rather than Android.Content.Res.Resource. Reports already saved with the old int values still need a look, since they would now show under the new mapping. A test should check that, for each of the three flows, the stored type, the displayed text, and whether the full report is sent all agree.